The episode list request in the episode-list unit still passes the id into the URL builder. The URL builder no longer takes an id for the episode list, only status, limit and cursor. So the call has to match, or the unit won't build against the current URL factory.

Right now the method that fetches the episode list logs "get episode list". It then queues an HttpGetTask built from UrlFactory.FormatEpisodeListGetterUrl. It passes id.ToString() along with Parameter.Status, Parameter.Limit and Parameter.Cursor. The handlers and the cookie ClientHandler are wired to that task. The URL factory is being reshaped in the same sweep, and the episode list getter probably no longer takes an id. That makes this call stale.

The simplest fix is to drop the id argument and leave the rest alone: the same status, limit and cursor, the same handlers, and the cookie handler. I shouldn't fold the id into Parameter or some other field on a hunch. I still need to check whether the id parameter of this method is used anywhere else, or is now just noise. I also need to confirm in UrlFactory that the new signature really is status, limit, cursor, in that order. A test could point the task at a local server and assert that the requested path and query carry those three values and nothing id-specific.